The connector can reach a version 5.5 installation only through an agresso32.ini file. That version has no such file. Users of it log on to its SQL Server database through a dialog, with their own server, database and login. They need a way to pick one of its administrations and extract it.

Today ABW keeps conSQL and smProgress private, and its only constructor works from agresso32.ini. That constructor finds the folder and sets Global.ABWfolder. I want a 5.5 connector that derives from ABW and reuses LogOn, InitTable and GetNextRow unchanged. It would open the connection itself from a logon dialog, and it must not go through the ini-file path. So the subclass needs a constructor that does none of that work, and it needs to assign conSQL and smProgress itself.

I make those two fields protected and add a protected, empty parameterless constructor. The subclass hides SetDatabaseLocation and GetAdministrations with new. Because these are hidden and not overridden, a caller that holds the object as ABW still reaches ABW's versions, so callers probably need a look. The subclass keeps the password only in memory.

A test should check that the new connector can be built without agresso32.ini and leaves Global.ABWfolder alone. It should also check that GetAdministrations returns null when the logon is cancelled.